When a saved connection string names the server in different letter case from the entry already in the server list, the dialog comes up with no server selected. Server names should match regardless of case. A cancelled validation should also reset quietly to unvalidated instead of being reported as an error.

Right now the form parses the connection string and calls addServerToCombo(serverName), then sets _serverComboBox.SelectedItem = serverName. SelectedItem uses ordinary string equality. If the combo already holds the same server in another case, for example "MyServer" versus "myserver", nothing gets selected. I'll look up the existing item with an OrdinalIgnoreCase comparison and select that item, so the casing already in the list is what shows. If addServerToCombo treats case the same way, the lookup should always find an entry. I still need to check that. The sibling configuration panels do the same thing, so they should get the same fix.

In the validation path, the catch only handles TaskCanceledException. A token that has been cancelled can throw a plain OperationCanceledException, for example from ThrowIfCancellationRequested or from a wait that observes the token. That exception skips the reset to Unvalidated and probably lands in the generic error handling. TaskCanceledException derives from OperationCanceledException, so catching the base type covers both cases.

Tests should cover two things. First, loading a connection string whose server differs only in case from an existing item selects that item. Second, cancelling an in-flight validation leaves ServerStatus at Unvalidated.